The package list popup is nearly empty. Whatever the player owns, it shows only the package they bought, in the first row, and the other rows stay blank. It should list every daily-item package the sponsor store tab sells, one row each, in store order, with the name and description. The package the player owns should be marked. Right now players cannot see what packages exist or compare their current one with the rest.

At the moment SetData reads "DayPaidItem" from GameData and looks up that one store item with GetStoreItem. It blanks every name label, description label and active sprite. If something was bought, it fills only row 0 and lights row 0's sprite. So the rows never stand for the catalogue, only for the player's single purchase. That goes against what the doc comment says, which is that rows follow the store order.

I'll build the row list from the store itself. GameData.Instance.storeMap keyed by StoreType.OWNED gives the sponsor tab's items. I'll filter those to the ones with a nonzero ItemType2, since that field is what marks an item as giving a daily item. Then row i shows packages[i]: the name through GetContentText, and DescB only when HasDescB is true. The sprite is lit when that package's Id equals the stored DayPaidItem. I'm not adding a separate lookup of the bought item, because its row already carries the marker. I also considered checking for the active id at index 0, but a player with no purchase (activeID 0) simply gets no lit row, which is right. I still need to check that no real package has Id 0, or it would wrongly match that default.

There are edge cases. If the OWNED tab is missing from storeMap, the list stays empty and every row is blank. If there are fewer packages than labels, the extra rows blank out. If there are more, the extras are silently dropped, which is worth a look. The description and sprite arrays may be shorter than the name labels, so I keep their length guards. Tests should cover three cases: a store tab mixing daily and ordinary items, which should show only the daily ones in order; no purchase, where no sprite is lit; and a purchase that sits in a later row.